Several view-model files in AccdbMerge.ViewModel have lines far longer than the project's line-length limit. These include one-line property setters, RelayCommand constructions, LINQ chains, exception filters, long method calls and single-line XML doc summaries. They scroll off the edge in side-by-side review and make diffs of this code hard to read. The batch data diff tab should be brought within the limit, in step with the other view models being wrapped. Its behaviour should stay as it is, and the wrapping should follow the continuation style the neighbouring files use.

The batch data diff view model packs a lot onto single lines. DiffLevel, ShowCustomMappings and IsRunning have their whole setter, with its OnPropertyChanged or ApplyFilter calls, on the declaration line. The constructor builds cmdRun and cmdCreateDataSlice with both lambdas on one line. LoadTables chains two BatchTableComparison.PairTables calls with all their arguments inline. ApplyFilter ends in a long name test. Run and the merge loop have long exception filters and long calls to Comparison.Run and Comparison.Merge. CanMerge, OpenArg.TabKey and the Reopen summary are each one long line as well.

There is nothing wrong with the logic here; the lines are simply too long. The other view models in this pass (TableDiffTab, the custom mapping dialog, the diff profile view) wrap the same way. They break after an opening brace or a comma, or before a leading && or ||, and indent the continuation by one level. I follow that style rather than pulling code into helper methods or reordering it. Extracting the filter predicate or the command lambdas would be tidier, but it would turn a layout pass into a behavioural one. Setter bodies stay attached to their properties, and conditions keep their operands in the same order. The summary on Reopen becomes the multi-line form the rest of the file already uses.

ScrollBackground is a plain pass-through to the scrollBackground field. I am inclined to make it an auto-property, but the field declaration stays. So I have to search the project for anything that reads or writes scrollBackground directly. After the switch, such code would see a different value from the property, probably null. If nothing touches the field, it is dead and should go too, so it does not linger unused.

DataTypeComparer needs care. Its Equals compares names ignoring case plus DataType equality, and its GetHashCode hashes the key case-insensitively. Both are too long once the doc comment is counted, but I should not shorten them by replacing the bodies with default. That would make every pair unequal and every hash zero. Before touching this class, I need to check where Instance is assigned and which Distinct, Except or dictionary calls pass it. If it is used, the bodies stay intact and only wrap. If it is truly unused, removing the class is the honest option, not gutting it.

The edge cases are places where wrapping could change meaning. Chained ternaries in ApplyFilter must keep their grouping, and the continuation of the exception filters must stay inside the when clause. In TabKey the string concatenation must remain one expression, with the parenthesised conditional intact. The Comparison.Merge argument order must not shift when the call is split. None of this changes public names, so no XAML bindings or callers should need edits. The other files in the pass still need the same look for any non-layout change slipping in.

A test should pin down behaviour that ought not to move. That means filtering by kind and by text, including a null TableName. It means ReportUnchanged hiding unchanged rows, and TabKey with and without a data slice. CanMerge and the cmdRun predicate should give the same answers for null or loaded pairs. If DataTypeComparer is kept, the test should check that names differing only in case, with equal types, compare equal and hash the same, while a type mismatch compares unequal.